Repeated flights in one session do not behave like the first. Pooled clouds and waves drift further from their intended size every time they are reused, so after a couple of flights the sky and sea look wrong. A second exploration flight from the same start also finds the world in a different state from the first. The map's centre offset and the order of the world sections carry over from the earlier flight and are never reset. Every flight should start from the same clean state, so that results do not depend on how many flights came before.

Today CloudFactory sets a reused cloud's localScale to its current localScale times a random factor between minScale and maxScale. WaveBehaviour does the same on OnEnable for x and z. A pooled object that gets recycled therefore compounds its scale on every reuse. The fix is to multiply a fixed base instead of the current value. For clouds, cloudPrefab's scale is at hand. For waves, I record the scale in Awake, because Awake runs once when the wave is made, before any OnEnable has changed it. Rebuilding scale from the prefab in the wave itself would need a reference it doesn't have, so the captured initial scale is simpler.

For exploration, PlaneController assigns worldSectionsList = worldSections. That makes the sliding-window list an alias of the public array or list, so reordering it during a flight also reorders worldSections. It should be a copy. Teardown puts each section back to the position recorded in worldSectionsDictionary. It does not undo the shift in worldMinXDistance and worldMaxXDistance, and it leaves Map.Instance.Geo_Center_Offset nonzero. I subtract the accumulated offset from both bounds and zero it, so the next exploration starts from the original window. Subtracting seems right only if each shift moves the bounds and the offset by the same amount. That still needs a look in the shift code.

The tricky edge case is a start near the window edge, such as London. There a leftover eastward shift makes the window jump back west at once, which makes the bug visible. Other fixes are in the same area: the camera should reset its localPosition rather than its world position when re-parented, and ShakeObject should return after destroying a duplicate singleton.

The tests should pin down two things. First, after two flights every pooled Cloud's x scale lies in 0.25 to 1.25 and every WaveBehaviour's in 0.5 to 1. Second, two exploration flights seeded to start at London record the same Geo_Center_Offset, and each flight still shifts within half a second once the plane is moved to x 1000. Also, worldSections is left in its original order.